The zone card text styles the wrong part when a zone's description also appears inside its name. The 12sp span lands on that spot in the bold name, and the real description line keeps its default size. The description line should always get the smaller style, whatever the name contains.

The zone text is built as the name, two newlines, then the description. The name gets the bold 15sp span over start to end. The description is then found with IndexOf(zone.Desc, start, CurrentCulture). Start is still the name's start, so the search runs from the front of the string. If the description is a substring of the name, say a name "Zone Downtown" with description "Downtown", the first match is inside the name. The 12sp span then covers part of the name, and the real description line gets no span.

The fix is to begin the search at end, the index right after the name. Nothing else needs to change. I am not computing the offset from the name's length plus the separator, because it would duplicate the layout of the string. The same bug and fix apply to the vehicle and session spans elsewhere. A test should use a description inside the name and check that the 12sp span starts after the separator.